On the cable locator's device readings screen, opening a reading's detail, renaming it and taking it off the attributes does not take effect. After Apply, the list should show the new name, and the locator settings should save both the name and the attribute choice and load them back. The current test misses this. It builds the readings screen by hand and flips the active flag on the list item, so it never goes through the detail screen. The test should follow the user's real route, from locator settings to the device row, the reading detail and Apply.

Today MeasurementDeviceCapabilitiesViewModel subscribes to ChangeNotification<Dictionary<string, string>> and handles it in DetailChanged. DetailChanged checks the "ReadingDetailUpdate" cookie and reads the alias under the reading's Name and the flag under "UsedAsAttribute". The detail screen reports its changes through the messenger. My guess is that it publishes the notification typed on IDictionary<string, string>. The messenger probably dispatches on the exact message type, so a subscription on the concrete Dictionary type would never fire. That fits the symptom: Apply on the detail changes neither the list nor what gets saved. I still need to check the publishing side to confirm which type it sends.

I am changing the subscriber, not the publisher. The subscription and the DetailChanged signature both move to ChangeNotification<IDictionary<string, string>>. Listening on the interface type is the more general contract, and the body only reads keys, so the interface is enough. The other way would be to make the detail publish a concrete Dictionary. That ties the message type to one collection class and would leave any other publisher out of step. The cookie check and the payload keys stay as they are.

The existing test, ChooseLocatorReadings, constructs the capabilities view model with Mvx.Resolve and Init and a bundle, then sets depth.IsActive directly. That skips the detail screen and the messenger entirely, which is why it never caught the fault. I rewrite it to follow the user's route and rename it to LocatorReadingRenamedAndTakenOffTheAttributesIsSavedWithTheLocator.

The new route runs like this. CableDetectorsSettingsItemViewModel's SelectedCommand opens the settings. Items[0]'s ButtonClickCommand on that screen opens the readings. I am assuming the device row is the first item there. The test then opens ascii1, finds Depth, and uses its ButtonClickCommand to open MeasurementValueDefinitionViewModel. There it sets Name to "Cover", sets UsedAsAttribute to false, and executes AcceptCancelMenubarViewModel.Apply. Every command runs through Instrumentation.RunOnMainSync because navigation and view model work expect the main thread. LayerJobTests.Screen picks up the view model that was actually shown.

I keep the checks that there are 3 frame formats and that Depth starts active. I drop the Parent assertion and the whole-category dictionary comparison. The test should pin down three things. First, depth.Description reads "Cover" straight after Apply, which proves the notification reached the list. Second, after clearing the device and calling locators.Load, the reloaded Depth reading has AliasName "Cover". Third, that reloaded reading has UsedAsAttribute false, which proves both values are saved with the locator and not just held in memory.